In the code insert form, when you press Save with the category (구분), code, or content left empty, a warning comes up and nothing is saved. The code and content fields (txtCode, txtJo) are still wiped, though, so the user loses whatever they had typed and has to enter it again. On a failed check the form should keep the input as it is. The fields should only be cleared after a save that succeeds.

Today the btnSave branch of the shared click handler calls Savego and then always clears txtCode and txtJo. Savego is a Sub, so its early Exit Sub after each validation message (empty category, empty code, empty content) gives the caller no way to tell that nothing was written. The existing comment even admits the fields are cleared either way. I'll turn Savego into a Function returning Boolean. Each validation branch returns False, and it returns True after My_EXECUTE runs the insert. The handler then exits when Savego returns False.

Another option is moving the clearing into Savego. I'd rather keep it in the handler, where the rest of the post-save UI work sits. Savego keeps its job of validating and writing. A Boolean result is the smallest way to carry the outcome back. I'm not checking whether My_EXECUTE itself succeeded, so a database failure still returns True. I don't know how that helper reports errors, so that would need its own look. I should also search for other callers of Savego; probably btnSave is the only one. A test should fill in content but leave the code empty, press Save, and check that txtJo keeps its text and no row is inserted. A valid save should insert the row and empty both fields.